Inserting a code element header (and adding headers to every element of a scope) does not work with existing personal options files. Each saved header has an AppliesTo value that uses the low "Kind" bits, such as 254 for the types, 786944 for Sub/Function/Declare and 4096/8192 for read-write and read-only properties. The named element kinds in the code sit on entirely different bits, so no saved header ever matches the element at the caret. A header should apply to exactly the kinds its saved AppliesTo value covers, so the old options keep working.

Today HeaderKinds has two separate sets of bits. Kind1 to Kind20 hold 1 up to 524288. The named kinds (ClassType, Constant, File, Subroutine, ReadOnlyProperty and the rest) start at 1048576 and reach &H40000000000L. Method, Property and Type are single bits of their own, not groups. A header stored with AppliesTo 254 or 786944 therefore shares no bit with any named kind, and a lookup keyed on the element's kind can never find it. That explains why the header commands fall back to "no header" even when the options file has one.

The fix I want is to make each named kind an alias of its Kind bit. File becomes Kind1. The seven type kinds become Kind2 to Kind8: class, structure, module, interface, enum, Sub delegate, Function delegate, which together give 254. EventMember, ExternalDeclaration, Constant and Field become Kind9 to Kind12, so Field is 2048. The three properties and three indexers become Kind13 to Kind18, so read-write and read-only properties are 4096 and 8192. Subroutine and FunctionProcedure become Kind19 and Kind20. Type, Method and Property become Or-groups of their members. Method includes ExternalDeclaration, so a Declare gets a method header, and Subroutine, FunctionProcedure and ExternalDeclaration together give exactly 786944. I could instead translate AppliesTo on load, but the stored values are the format, so the enum itself should speak it.

The risk is code that compares a kind for equality with Type, Method or Property. Those are now masks, not single bits, so such checks need a look and should become And-tests. Anything that saves AppliesTo now writes the low bits, which is consistent with the imported options. I also want to bring two small enums in this file into line with the values the rest of the code appears to expect. In one enum Line moves to 4, the same value as SkipComments. In ElementPart, b moves to 2, the same value as Body. The callers of both still need checking, and I am adding a summary comment on HeaderKinds explaining the bit layout.

The tests should use a real options file with AppliesTo 254, 786944, 4096, 8192, 12288 and 2048. They should check that a VB method, property and class each get the header of their own kind, and that a read-only property picks the read-only template. Where two C# method headers both apply, the choice between them should be offered.